The Outlook and Lotus job test fixtures each build, wire up and disconnect a ContentManager with nearly the same setup and teardown code. They differ only in the environment variable that points at the data file and in the items-per-page value. This duplication means any change to how tests create the manager must be made twice and can drift. The wanted outcome is one shared definition that both fixtures use, with each fixture still giving its own variable and page size.

Right now OutlookJobsTests declares its own _DataFile, _Manager and the three ReportSink fields, _Folders, _Pages and _Calendars. Its [SetUp] CreateTheManager sets ZENTATOR_MAPI_DATA to _DataFile, creates a ContentManager with ItemsPerPage 5 and attaches a fresh ReportSink to FolderUpdated, PageUpdated and CalendarEvent. Its [TearDown] Disconnect calls _Manager.Disconnect. LotusJobsTests does the same with ZENTATOR_DOMINO_DATA and 10. I could leave both copies and keep them in step by hand, or move the body into a static helper. But the [SetUp] and [TearDown] attributes would still be repeated, so an abstract base class is cleaner.

ContentManagerTests takes the variable name and page size through its constructor. It holds the fields as protected and owns CreateTheManager and Disconnect. OutlookJobsTests drops those fields and methods and passes "ZENTATOR_MAPI_DATA" and 5 to the base constructor. It keeps _Dir and _NoPublicStoreFile as its own fields. ReportSink must become public, because it is now the type of protected fields on a public class. NUnit runs a base class's SetUp before the derived fixture's test, and _DataFile is still set in the one-time setup, so the ordering should hold. The existing tests serve as the check: each page size and data variable must still reach the manager.